When the player opens the settings from the in-game pause menu and toggles music or sound effects, resuming with GoOnBtn does not respect the new choice. Turning music on after it was off does not bring back the current era's music. Turning music and effects off while a piece and the day sound are playing does not keep them silent, because resuming unpauses whatever was paused. The toggle should take effect as soon as play resumes, so the game never plays sound the player just switched off.

Today AudioManager.UnPauseBGM just calls mBGMManager.UnPause(), and UnPauseDays and UnPausePhrase pass straight through to the SE manager. Starting effects in PlayDays already checks IsPlaySE, but resuming does not. So if music was off for the whole game, nothing is loaded into the BGM sources, and unpausing after switching music on has nothing to resume. In the other direction, when a piece and the Days sound are paused and the player switches both off, GoOnBtn unpauses them and they become audible again.

For UnPauseBGM I want three cases. If music is off, stop the BGM manager rather than merely leaving it paused. If music is on but every bgmSource has a null clip, which is the "was off, nothing ever started" case, call mBGMManager.Play() so the era's music starts fresh. Otherwise unpause as before. I could always call Play on resume, but that would restart a piece mid-way in the normal pause/resume case, so the clip-null check keeps ordinary resumes intact. For effects it is enough to gate UnPauseDays and UnPausePhrase on IsPlaySE. Pause and stop still pass through unconditionally so sounds can always be halted. The PlayDays comment needs updating to say that resuming also honours the choice.

The existing test SwitchedOffMusicAndEffectsStaySilent currently re-enables the toggles and then checks a new game. I'll pull the StopBtn → GameSettingBtn → MusicBtn/SEBtn → CloseBtn → GoOnBtn sequence into a helper. First, resuming should produce bgmSource[0] playing "1A1". Then, after waiting for Days_1 with music running, toggling off and resuming must leave every source and effect silent across repeated waits.